The parameterized insert/update helper on cs_sql has a misspelled name, ExcuceParametorVerObrodex. The misspelling makes it hard to find and read, and it spreads into every caller and comment. It should be renamed to a correctly spelled name. Behavior stays the same, and all callers, including the tests that seed rows with it, should use the corrected name.

cs_sql exposes ExcuceParametorVerObrodex(tableName, obj, myType, whereArai), which builds an insert or update from an array of parameters. ExecuteDataArray forwards to it. The weighing, product and indicator-settings forms call it directly, and a comment in the indicator code names it when explaining the @p0 placeholder. The test fixtures also call it to seed tblCompany, the weight tables, tblSettingIndicator and tblISO. "Excuce" and "Parametor" are misspellings of Execute and Parameter. I'm renaming only those two words, to ExecuteParameterVerObrodex. The VerObrodex suffix stays because its meaning is unclear and the SelectTypeVerObrodex enum shares it.

This is a plain rename with no alias for the old name, so every call site has to move at once or the build breaks. That includes the test file that seeds tblCompany and inserts a weight row into tblWeight_4 or tblWeight_6 depending on version. The other files in the project still need a search for the old name, and the comment has to change too. The existing tests that assert the helper returns true already cover the behavior, and nothing about the signature changes.